The print tests build their two-station complex by driving the main window. They switch to the station tab, set the station tree and click Accept, and they do it only once per run. That setup mutates whatever complex the program has selected and never restores it, so tests that run later see altered state. The print tests should build their own complex, say explicitly which build table they expect, and give back the program's previous selection when they finish.

Right now the constructor calls Program.Start. On the first run only, it uses the static Built flag to select TabPage_Station. Then for each of two station macros it assigns Main.SelectedStation, points StationTree at it, marks every stage Used and calls Button_Accept.PerformClick. Whatever Accept does, it does it against the complex that happens to be selected, which belongs to the rest of the suite. Nothing ever puts that selection back. The Built flag also makes the result depend on test order and shared state rather than on the test itself.

My plan is to capture Main.SelectedComplex and Main.SelectedStation at construction and make the class IDisposable, so each test's instance restores both afterwards. Instead of clicking Accept, I'll create a fresh user_complex and do what Accept does when it adds a new station, which is probably Complex_AddStation, though that still needs a check. That means setting station.Complex, adding the station to Stations under its Key, calling InitializeProduction and selecting the station. The last station ends up selected. Because the setup now runs for every test, the Built flag goes away.

Check_Building_ForNew decides whether the build table covers only new stages. I'll uncheck it so the printed table is the whole station's, independent of any leftover UI state. Since that checkbox isn't restored, I should look at whether other tests rely on it. A test should pin down that the page count and content come from both stations with every stage used, and that the previous selection is back after dispose.